The favorite settings helper, CYMERELFavoriteSettingsUtils, is hard to build and hard to follow. Its partial class parts declare the same member, ScanFavortiteItemSynData, more than once. Some ProfileData references are qualified inconsistently. The notification that tells the interface a favorite update has started or finished goes through a member with an unclear name, jw.

The class should build cleanly. The interface must keep getting the same notifications at the same points: a null payload when an update starts, and the synced favorite item when the sync succeeds. Subscribers should attach to a clearly named event.

Today the helper raises its interface notification through a member called jw. The name says nothing about its purpose, so it is unclear what a caller should subscribe to. It is raised in a few places, each after a null check:
- On a path that runs even when the method was busy on entry or threw, with a null payload.
- At the start of InsertOrUpdateProfile when IsBusy is false, again with a null payload, before waiting while IsBusy is set.
- In the branches that set state to USER_PROFILES_STATE.SYNC_SUCESS, with ScanFavortiteItemSynData as the payload.
All of these pass SYN_DHUSER_PROFILE.UPDATING_FAVORITE.

Separately, two other partial parts of the class each declare a public ScanFavortiteItemSynData field. C# rejects a member declared twice within one class across partial files, so that has to go. One of those parts also declares a DHUserProfile field.

My plan is to point every one of these call sites at EventSynDHUserProfile, which is what subscribers attach to. I will keep the same arguments and the same null-check-then-invoke shape, so the interface sees exactly the sequence it sees now. I could leave jw in place and wrap it in a better-named accessor, but that keeps two names for one thing. Renaming at the call sites is simpler.

I will remove both duplicate ScanFavortiteItemSynData fields from the partial parts, along with DHUserProfile. The sync code still reads ScanFavortiteItemSynData, so it has to stay declared exactly once somewhere in the class, and I need to check where that declaration lives. I also need to check that nothing still uses DHUserProfile. In the part with AddNewFavorite and AddFirstFavorite, I will use plain ProfileData instead of TELRORIX.Entity.ProfileData and adjust the using directives to match: RENTAVEX.Model.MyObject replaces RENTAVEX.Controller.MyAppData, and TELRORIX.ModelMgt goes from the other part. I still need to confirm that ProfileData then resolves to the intended type, and that EventSynDHUserProfile has a delegate signature taking the enum and the item.

Behaviour should not change, so a test should subscribe a handler to EventSynDHUserProfile and record the calls. It should check three things:
- A start update produces a null payload before the wait on IsBusy.
- A successful sync produces a second call carrying the same ScanFavortiteItemSynData item.
- The notification on the always-run path still fires when the method is entered while busy.

A further test should cover the case where no handler is attached, to show that the null checks keep every path from failing.